When an assembly is moved and the list is reloaded, the reference editor can crash if the moved assembly is no longer found by display name. Excluding a selected assembly can also crash when no global assembly cache list has been loaded. Both cases should leave the editor working, with the namespace choices kept whenever a match exists.

After a move, the code looks up the reloaded entry with FirstOrDefault by DisplayName, ignoring case, and stores it in SelectedAssembly. It then always calls SelectAndRefreshNamespaces(movedAssembly), whose comment admits it relies on that lookup having found a match. If nothing matched, SelectedAssembly is null and the namespace copy probably dereferences it. I'd rather skip the copy when there is no match than invent a fallback selection. With no reloaded entry, there is nothing to copy the user's namespace checks onto. I'll also update the comment so it says the copy is skipped instead of assumed.

Separately, the exclusion path calls this.gacAssemblies.FirstOrDefault directly. gacAssemblies is probably only filled once the browse dialog has loaded the cache, so it can be null. A null-conditional call there gives a null gacItem, and the existing null check already handles that. Tests should cover a move whose reloaded name has no match, which should not throw and should leave SelectedAssembly null. They should also cover excluding an assembly before the cache list exists.